Two problems in the task service. First, several periodic jobs (the stalled-task monitor, the daily cleanup, and the weekly cleanup) stop their timer while they run. If the job throws, the timer never starts again, so that job silently stops running until the service restarts.

Second, the connection-string cleaner that masks passwords before logging misses common forms. It does not catch the "Pwd" key, a key with spaces around it, or a password that contains "=". In those cases the password is written to the log as is.

Both should behave reliably.

Each of the three timer handlers, `_taskMonitorTimer_Elapsed`, `_cleanupOnceADay_Elapsed` and `_cleanupOnceAWeek_Elapsed`, calls Stop on its own timer, does its work, then calls Start. Stopping first keeps runs from overlapping, which is worth keeping. The flaw is that Start sits on the normal path only. If `_taskMonitoring.Monitor()`, `CleanupUnusedModels`, `AutoDeactivateInactiveProjects`, `CleanupDatabaseFinishedTaskInformation` or `CleanDalrafenChunkFolder` throws, the timer stays stopped. I expect the timer class swallows the exception from Elapsed, so nothing visibly fails and the job just never runs again.

My plan is to wrap each body in try/finally and restart the timer in the finally block. I prefer this to a catch-and-log because it changes nothing about how the exception travels; it only guarantees the restart. Logging or swallowing errors is a separate decision. One consequence: in the daily and weekly handlers, a throw from the first call still skips the second call in that run. That is the same as today, but now the next tick tries again. `_rebuildReportIndexSPTimer_Elapsed`, `_autoTagCreateTimer_Elapsed` and any other handlers that use the same stop/start pattern still need a look, so they don't have the same gap.

In `cleanConnection`, each `;`-separated item is split on `=` with no limit, and the code requires exactly two parts and a key equal to "PASSWORD" after ToUpper. A password containing `=` gives three or more parts, so it is never picked up. A key like " Password" with a leading space fails the comparison, and "PWD" is never checked. I will cap the split at two parts, so everything after the first `=` is the value. I will trim the key before comparing it and accept PWD as well as PASSWORD. The value stays untrimmed, so the text that gets masked is exactly the text that appears in the string. The existing rules still hold: the last match wins, and every occurrence of the password text is replaced. I'll update the comment to mention PWD.

Tests should check that the timer restarts when the monitor or a cleanup call throws. For the cleaner, they should cover "Password=a=b", " Pwd = x", lower- and mixed-case keys, a repeated key (the last one is masked), and a string with no password key, which should come back unchanged. An empty value such as "Password=" makes pwd an empty string. I still need to check how the masking code further down handles that, since replacing an empty string could misbehave.